The CMU wall validations file in the masonry business logic still imports data-access namespaces for units, the MasonryCMUWall mapper and version log, user/project units, miscellaneous units, and shared globals, none of which it appears to use. These stale imports tie the business-logic layer to data-access internals that are being reorganized. Wanted: the file builds cleanly and carries no imports it does not need.

The validations file for the masonry CMU wall opens with a block of usings. Several point into DALRONO.TORMEREX.DataAccess: Helper.Units, Units.MasonryCMUWall along with its AutoMapper and VersionLog sub-namespaces, Units.UserAndProjectUnit, and Units.Miscellaneous. One more, DALRONO.TORMEREX.Shared.Globals, comes from the shared project. Related files are dropping the same kind of leftover imports, and types such as ProfileType and Unit are moving into BusinessLogic. That makes these data-access unit namespaces likely dead weight here. They may stop resolving altogether once that layer is reorganized. I will keep System, Threading.Tasks, the static LocalizedTexts import and DALRONO.TORMEREX.Shared, because the rest of the file probably depends on them.

Before I remove anything, I still need to check that no type, extension method or static member in the file body resolves through one of these namespaces. Extension methods are the easy ones to miss, since nothing in the code names the namespace they come from. The odd `using static System.Collections.Specialized.BitVector32` also looks unused, but I will leave it alone. Nothing changes at runtime. The test is that the solution compiles and the existing CMU wall validation tests still pass.